The stat-scaling code for enemies and equipment, along with a few UI and mesh helpers, is full of casts that do nothing: ints cast to int, ints cast to float right before being multiplied by a float, and results cast to the type they already have. They make simple formulas hard to read and make it unclear which divisions are meant to be integer and which are meant to be float. I want these formulas cleaned up so the intent is obvious. The numbers they produce must not change at all, since they drive game balance.

The plus-mode hp and attack scaling in DataGlobals computes `cycle` as `_stageCounter / loopAmount` and then wraps the result in `(int)`. The nearby comment says this is integer division, so `_stageCounter` and `loopAmount` are both ints and the outer cast does nothing. The same applies to `(int)(ed.hp / 2 + cycle * 2)` and `(int)((15 - ed.exp) + cycle * 2)`: every operand is an int, so the casts only add noise. In the float multiplier lines, `(float)cycle` and `(float)loopAmount` are redundant because `cycle * hpMultiplier` (or `atkMultiplier`) is already float arithmetic, and C# widens the int to float on its own. The multiplier also works with the `0.005f` literal in the second term.

Equipment generation follows the same pattern. `(float)_stageCounter / 2.1f` and `(float)_stageCounter * 0.01f` both have a float literal on the other side, so removing the cast keeps float arithmetic. `(int)(value / 2)` inside `Random.Range` is int divided by int, so it is already an int. It matters that the int overload of `Random.Range` stays selected, and it does, because `value` is an int.

I am dropping only the casts that cannot change which operator or overload is chosen. I am not rewriting the formulas or adding helpers. The point is readability, and anything more risks moving balance numbers. The rule I am following: a cast may go only if the other operand, or the expression's type, already forces the same arithmetic. I keep a cast wherever it is the thing that turns integer division into float division.

That rule matters most in the other files. In ContainerMap, the hp warning divides `GetPlayerHp()` by `GetPlayerMaxHp()`. I keep the `(float)` on the numerator so the division stays float, and drop only the cast on the denominator. If both casts went, the ratio would truncate to 0 or 1 and the 15 percent warning would break. In MeshMaker, `x_size / ((float)m_Scale.Count - 1)` becomes a division by an int. That is only equivalent if `x_size` is a float, which it probably is, since it is a UV size like 0.25 in the comment, but I still need to confirm its declared type. In ContainerPokerBase, the `(GameObject)` casts on `NGUITools.AddChild` are redundant only if the overload being used already returns `GameObject`. I believe it does, but I should check it compiles.

For edge cases, the existing comment on the hp path notes that `loopAmount` can be zero and the division then fails. That behavior is the same before and after this cleanup, and I am not trying to address it here. When `cycle` is 0, both bonus terms still come out to zero. The MeshMaker division with one scale entry gives a zero denominator either way. With float operands that yields infinity both before and after, so nothing changes there either.

A test should pin down the worked examples already in the comments, so any accidental switch between integer and float arithmetic shows up immediately. With 12 stages and `_stageCounter` 25, base hp 30 with exp under 15 should give 148 extra, for 178 in all. With the same setup, a base attack of 10 should gain 33 from the multiplier, and an exp of 10 should add 18. Seven stages should give a rating pool of 4 in `GetStageBasedEquipment`. A `_stageCounter` of 30 should give a `percent` of 1.3. I would also check the hp warning ratio with values like 15 of 100 and 16 of 100, to confirm it still compares as a float.